The Firebird support still targets the old provider API under the FirebirdSql.Data.Firebird namespace. The project needs to move to the current FirebirdClient provider so Firebird connections and dataset queries keep building and running against the newer library.

This file brings in FirebirdSql.Data.Firebird with a using directive. In the Dataset branch of the query code it also builds an FbDataAdapter by its fully qualified old-namespace name, sets an invariant locale, and fills returnValue from fbCommand. The newer provider ships the same types, FbDataAdapter, FbCommand and FbConnection, under FirebirdSql.Data.FirebirdClient. So the fix here is to swap the using directive and the one fully qualified reference. Only writing the type names unqualified would lean on the using directive; the qualified form keeps the call site explicit, so I keep that style and just change the namespace.

The connection-string builder in the Firebird settings class changes as well. In the new library ServerType is an FbServerType enum, and Dialect, PacketSize and ConnectionLifeTime have different numeric types, so those properties need casts. Other places that use the old namespace probably still need a look. A test should run a Dataset query against a Firebird database and check that the returned table is filled and its Locale is the invariant culture.